Teleporting to a structure or a region found by the lookup should go through the normal teleport routines instead of the recursive variants. Today both lookup paths call the "Rec" versions, so teleports from these entry points behave differently from other teleports.

In TeleportManager, two near-identical blocks resolve a destination. When a structure is found, they set destStructure and call TeleportToStructureRec. Otherwise, in an else branch whose first condition I still need to check, they set destRegion and call TeleportToRegionRec. The "Rec" suffix probably means these variants recurse or retry, likely stepping through parent regions. I need to confirm how they differ from TeleportToStructure and TeleportToRegion before swapping them. The intent is that these lookup-driven teleports act like a plain teleport to the chosen target.

I plan to swap all four calls for the non-recursive methods and leave the destStructure and destRegion assignments alone. One alternative is a flag on the Rec methods, but calling the existing plain methods is simpler. I still have to check whether the Rec methods have other callers and can stay. I also need to check that the plain methods read destStructure and destRegion as already set. A test should cover both entry points for a structure hit and for a region hit, and pin down that the player arrives directly at that target.